The code that loads the customer display settings casts `displaysManager` to `DriverDeviceManager` on every line before it reads `.Driver`. The printer settings code does the same with `printManager`, and elsewhere the driver is wrapped in `(dynamic)` casts. This repetition makes simple property copies hard to read and hides what each line actually reads. The code should read driver values straight from `displaysManager.Driver`, and the printer code should match it. Every loaded value must stay exactly as it is today: serial port, baud rate, IP, IP port, operator, password, serial, encoding and upper case.

Today the display initialisation reads each setting through `((DriverDeviceManager)displaysManager).Driver`. It picks the serial port whose name, with "COM" stripped, equals the driver's `Port`. It copies the baud rate name only when `TBaudRates` defines the driver's value. It copies IP, `IPPort`, `Operator`, `Password` and `Serial` directly. It looks up encoding and upper case by ID, mapping the `uppercase` boolean to 1 or 0. The cast on every line adds nothing to that logic. It is there only so the compiler accepts `.Driver`.

I am dropping the casts and writing `displaysManager.Driver` directly. This depends on the manager field being declared with a type that already exposes `Driver`, so I still need to check that declaration and change it to `DriverDeviceManager` if needed. I could keep a single cast in a local variable, but that only moves the noise into one place. Typing the field removes the cast everywhere and matches the display setters, which already call `Interaction.CallByName(displaysManager.Driver, ...)` without a cast. The printer code gets the same treatment on `printManager`. That includes the `(dynamic)` wrappers around `printManager.Driver` in the `Device`, `Port`, `BaudRate`, `IP` and `IPPort` setters. For those, I need to confirm that `Driver` is typed so that `Device.ID` and `FindDeviceByID` still resolve. `CallByName` stays in place for the property writes. While I'm in the upper-case setters, I'm simplifying `ID == 0 ? false : true` to `ID != 0`, which means the same thing.

A test should show that loading settings gives the same strings as before. Driver port 1 must select "COM1" and not "COM10". A baud rate that `TBaudRates` does not define must leave `displayBaudRate` unchanged. A `true` upper-case flag must map to the entry with ID 1 and `false` to ID 0. For the setters, choosing an upper-case entry with ID 0 must send `false` to the driver, and any other ID must send `true`.